When a sales voucher is created from a sales order or delivery note, the pricing level combo box does not select that document's pricing level. The fill routine's list needs to let the vouchers find levels by pricingLevelId, so the document's level shows up correctly.

The fill routine takes the DataTable from PricingLevelSP.PricingLevelViewAll and binds it to the combo. The display and value members are the table's caption-style column names, "Pricing Level Name" and "Pricing Level Id". According to the note being placed in the code, the sales vouchers look levels up in this table by pricingLevelId. That is the level carried on the order or delivery note. A lookup by that field name cannot match a column called "Pricing Level Id", so the document's level is never selected. Those callers still need a look to confirm how they search.

I could change every voucher to use the spaced names, or change the stored procedure's aliases. Either would touch other code, and the procedure may feed grids elsewhere. Renaming the two columns right after the table is fetched, and pointing DisplayMember and ValueMember at the new names, keeps the fix in this one routine. SelectedIndex stays -1. A test should fill the combo, set SelectedValue to a known pricingLevelId, and check that the matching name is shown.